The main-window menu code is hard to follow because of two misleading names. The overflow item captioned "更多功能", tagged "More", holds every top-bar entry past the configured menu count, yet its variable is named as if it were an OPC menu. The top-level menu id is passed through the drop-down builder, stored in each item's tag, read back on click and used to build the left tree. It is called "menuid1" in some places and "Menuid1" in others, which says nothing about its role. Both should be renamed to say what they hold, with no change in behaviour.

The menu setup builds one ToolStripMenuItem captioned "更多功能" with Tag "More" and the More.png icon. Once the number of top-level entries passes menucount (10 when the stored setting is zero), later entries are put under it, and it is inserted into menuMain at the point where overflow starts. Its variable is named tiOPC. Nothing it does has anything to do with OPC. Anyone reading the overflow branch has to look back at the constructor to work out that tiOPC means "the More menu". I'll rename it to tiMore so the name matches its Tag and caption. It is a local that appears only in that method: at construction, at the Insert into menuMain.Items, and at the two DropDownItems.Add calls. Those are all the places to touch.

The second name is the top-level menu id. LoadMenuItem receives it as menuid1 and recurses with it unchanged. It also writes it into slot 5 of each child's string[] tag, next to id, name, page, type and level. Menu_Click reads tag[5] back into a local also called menuid1 and passes it to LoadLeftMenu. There the parameter is spelled Menuid1, with a capital M. LoadLeftMenu uses it to find the heading row for labMenuName and the icon, to decide whether leftMenu needs rebuilding (by comparing it with leftMenu.Tag), and as the Parentid filter for the first level of the tree. The comments already have to explain it as "the top-level id". A name like topMenuid says that directly and puts it clearly apart from the plain menuid, which in Menu_Click and LoadLeftMenu is the id of the clicked item itself.

I'll use one spelling, topMenuid, in all three methods rather than keep two casings. The value travels from LoadMenuItem through the tag array into Menu_Click and then into LoadLeftMenu, and a single name lets a reader follow it by search. I'll also update the comments in LoadMenuItem and LoadLeftMenu that name the parameter, so they don't point at an identifier that no longer exists.

This is a rename and nothing more. The tag layout stays the same, with the top-level id still in index 5. The Select filter strings, the Insert index, the comparison against leftMenu.Tag and the identical calls in both branches of Menu_Click all keep their current expressions with only the identifier swapped. These names are private locals and parameters, so callers outside these methods are unaffected. Any other caller of LoadLeftMenu or LoadMenuItem in the class passes arguments by position, and probably nothing passes them by name, but I'll search the class to confirm no named argument uses menuid1 or Menuid1.

I'll check for leftovers. A search for tiOPC, menuid1 and Menuid1 after the edit should find nothing. I want to make sure I don't rename the unrelated menuid variable by accident, because it shares a prefix, and the tag array must still be built as id, name, page, type, level, then the top-level id.

There is no new behaviour to test, so tests only need to confirm that nothing moved. With more top-level rows than menucount, a "更多功能" item tagged "More" should still appear once, holding the overflow entries. Clicking a nested item should still produce a tag whose index 5 equals the top-level SubMenuid, and should still set the left heading and icon from that row. Clicking a second item under the same top-level menu should still leave the tree unrebuilt, because leftMenu.Tag already matches. The build itself catches any reference I miss, since the old names will no longer resolve.